On a French phone (decimal comma), the game misreads and miswrites numbers. Saved float lists, the track's GPS map file and the Google Maps link all break. Players are French, so the game must work in their culture, and the tests should run in it too to catch this.

Today the number handling follows the thread's current culture. StringUtility builds float lists by concatenating values with "," and reads them back with float.Parse. GPSMap parses the track file's bounds with float.Parse. Map builds the maps URL by concatenating latitude and longitude. Under fr-FR each value is written with a comma, which collides with the list separator. The dotted values in the track file are misread, and the URL gets commas. I will pin these to CultureInfo.InvariantCulture. The on-screen coordinates stay in the player's culture, so a French player sees "46,2020".

The test harness runs in whatever culture the machine has, so it never exercises this. I want a xunit BeforeAfterTestAttribute, French, in the test helpers file. It saves CurrentCulture, sets fr-FR before the test, and restores the saved culture afterwards so other tests are unaffected. An attribute is better than a global setting because it marks only the tests that need it. I will apply it to the online progression test, which round-trips saved lists. I will also apply it to the map test, which should expect commas on screen but dots in the OpenURL log.